The scan sequence implementations still use their own copies of the status-info, device-info, confirm and change-screen interface types from SequenceScanLibrary. Those types are also defined in shared sequence libraries that other sequence layers use. Because of the duplicates, scan results cannot be passed to shared code without converting them, and the two sets of definitions can drift apart. The scan sequences for each message version (3.1, 3.6, 4.6, 4.10 and others) should instead expose and consume the shared types. StatusInfo, ErrorInfoList and StatusErrorInfo should come from SequenceGeneralBrowserLibrary, and DeviceInfo from SequenceJobLibrary. Behaviour must stay exactly the same.

In the 4.10 scan sequence, the device-info, status-info, change-screen, confirm-request and confirm-response types all come from SequenceScanLibrary.IF namespaces. AddErrorInfo takes a MessageScan4_10Library StatusInfo and a ref SequenceScanLibrary.IF.StatusInfoNS.StatusInfo. When the message status carries errors, it lazily creates the sequence ErrorInfoList if it is null. It then converts each message-level StatusErrorInfo through a fresh CopyValue().AToB. It clones every entry that converts successfully into the list and silently skips any entry that fails.

The need is not a bug in that logic. The problem is the type identity. The sequence-layer interface classes are being consolidated into shared libraries: status, confirm and change-screen go to SequenceGeneralBrowserLibrary, and device info goes to SequenceJobLibrary. The base class that these version-specific sequences override probably now declares its signatures in terms of the shared types. If so, every version file has to follow at the same time, or the overrides stop matching and the project will not compile. The 3.1, 3.6 and 4.6 files need the same retargeting, and GetDeviceInfo in each one changes its return and ref parameter types.

I am keeping this a straight retargeting. The usings switch namespaces, and the fully qualified names inside AddErrorInfo switch their library prefix. One alternative would be to keep the old SequenceScanLibrary types and add adapters that convert to the shared ones at the boundary. That would preserve two parallel type hierarchies and add copy code, which defeats the purpose. Another would be to rely on unqualified names through the usings. But this file deliberately fully qualifies StatusInfo, StatusErrorInfo and ErrorInfoList, because the MessageScan4_10Library namespaces define classes with the same names. So I keep the explicit qualification and only change the prefix. The namespace of this file stays DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V4_10.Sequence. CopyValue is still referenced as DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V4_10.Convert.CopyValue.

Things to watch out for. CopyValue.AToB works on object references and casts or reflects into the destination type. Its mapping code probably names the old SequenceScanLibrary types, so it needs a look and likely the same retargeting. Otherwise AToB would fail for every entry, and errors would be dropped without notice. The same applies to converters for DeviceInfo, ReqConfirm, ResConfirm and ReqChangeScreen. I also need to check that the shared StatusErrorInfo still exposes Clone returning something ErrorInfoList.Add accepts, and that ErrorInfoList keeps its Add method. The lazy-creation and clone-per-entry behaviour stays as it is.

Beyond these four files, anything that still references SequenceScanLibrary.IF.*NS should be swept up so that no mixed usage remains. That includes other version folders, the base sequence class, the CopyValue converters and the project references that add the shared assemblies. If the old IF classes are deleted, the compiler will find stragglers. If they remain, a grep is needed, because an ambiguity between the two sets could quietly bind to the wrong type.

A test should drive AddErrorInfo through a public operation for each version. It should pass in a message status that holds several errors and check that the sequence StatusInfo's ErrorInfoList holds the shared-library StatusErrorInfo type with the field values copied across. It should also check that an existing list is appended to and not replaced. A GetDeviceInfo test should check that a SequenceJobLibrary DeviceInfo is filled on success and left unchanged on failure.